The game class has accumulated small bits of noise that make it harder to read. There is a misspelled private method name ("GamOver"), redundant casts when setting the window icon, extra parentheses around the level name passed to the map loader, an unneeded ToString call, and bare return statements at the ends of void methods. This is cleanup only, and the game's behaviour should stay exactly the same. The ending-text routine in the HUD has the same trailing-return clutter and should be tidied too.

Right now, HandleGamOverTransition checks whether the GameOver sound's status is anything other than Stopped. If so, it calls GameOver() and then returns, but that return is the last statement, so it does nothing. DisplayEnd ends the same way after hud.DisplayEndingText(), and the HUD's ending-text method has a trailing return after setting endingDisplayText.DisplayedString. I'll drop all three.

I'm renaming the method to HandleGameOverTransition. It is private, so the only reference I expect is the call in the GameState.GameOver branch of the update logic. That branch keeps its own return, which still matters because it skips the checks that follow. Both loadLevel calls currently wrap "Level" + currentLevel in extra parentheses, and one of them also calls ToString(). String concatenation converts the number on its own, so both calls can share one simpler form. For SetIcon I'm removing the (uint) casts on icon.Size.X and icon.Size.Y. That only compiles if those components are already uint in the SFML binding in use, which is probably true, and the build will confirm it.

No test should see any difference. The checks that matter are that the game still compiles, that the icon still appears, that levels still load by name, and that the game-over and ending screens behave as they did before.